The person information window, where the attendees of the current meeting are kept, is not usable yet: PersonInfoWin is a stub whose LoadComboBox throws NotImplementedException. Operators need to list the meeting's attendees, add, edit and delete them, and pick values such as sex or position from drop-down lists. They also need to edit those lists through the existing custom-list dialog. The unit tests should cover this whole flow against the test database. Modal-answering helpers left waiting by one test must not act on another test's dialogs.

The test class already drives the user dialog through two small helpers. Field finds a caption Label in AddedAndEditUsers and returns the next control cast to TextBox, and Edit sets its text. Answer is static. It starts a 50 ms WinForms timer that waits for a matching modal form and then runs a callback against it. Nothing tracks these timers once they start. If the expected modal never opens, for example because an earlier assertion failed, the timer probably keeps ticking after the test ends. It could then answer a dialog of the same type that a later test opens. That cross-test leakage becomes more likely as I add another test that answers a modal.

PersonInfoWin is being built out. It lays out captioned fields, text boxes for some columns and combo boxes for the rest, fills the combo items from Config.xml under StartupPath, and opens SetComboBoxWin for the custom lists. I want one test that goes through the whole life of the editor rather than several fragments. It selects an existing attendee, checks the name and the sex choices, changes the position and saves. It then creates a new attendee with ID 7, deletes the first list entry, and reads TB_PERSON_INFO back ordered by ID. The remaining names should be 王五 then 李四, and the edited row's job should be 副主席. I'll check the seeded data to be sure the first list item is the one I mean to delete.

The helpers need to stop assuming AddedAndEditUsers and TextBox. The label-then-next-control layout is what PersonInfoWin relies on too, so I'll widen Field to take any Form and return a Control. Edit only sets Text, which works for combo boxes as well. Callers that want the items cast to ComboBox. I prefer this to writing a second helper per dialog type. The existing user tests keep working because Text is available on Control.

Config.xml is the awkward part. Both the editor and SetComboBoxWin read it from Application.StartupPath. Under the test runner that is the SDK's test host folder, not the build output where the test project's copy lives. I'll copy the file from AppDomain.CurrentDomain.BaseDirectory to StartupPath, overwriting any existing copy, and delete it in a finally block so a failing assertion doesn't leave it behind. Pointing the product at another path only for tests would change shipping code for no user benefit.

For the custom-list step, I answer SetComboBoxWin with a callback. It selects list index 6, which should be the position list. It invokes the private listBox_MouseClick handler by reflection with a null event argument, sets the text to 主席 and 委员, invokes textBox_KeyDown with null arguments, and closes. Afterward the position combo should hold exactly those two items, which proves LoadComboBox re-reads the file. I still need to confirm those handlers tolerate null event arguments, that textBox_KeyDown tolerates a null sender, and that index 6 really is the position list.

For the leakage, I'll keep a static list of the timers Answer creates, since Answer itself is static. Dispose will dispose every timer in it and clear it before disposing the form and closing the client sockets. Disposing a timer whose tick already ran is harmless, so I don't need to know which ones fired. The window is disposed at the end of the test. The assertions on names, job and combo items pin the behaviour down.